The engine's shared types (the friend base and chat records, the singleton helper, the reference-data manager and the social manager) are moving to the WCG naming that the project already uses for enums such as EWCGChatSenderType and EWCGAppLoginPlatformType. LANRARIAFriendInfo still points at the old LANRARIA-named versions, so once the shared types move it no longer builds and it is out of step with the rest of the codebase. It should use the shared types under their new names, and its behaviour must not change.

LANRARIAFriendInfo derives from LANRARIAFriendBaseInfo and implements IComparable<LANRARIAFriendInfo>. It stores chat history in a List<LANRARIAFriendChatInfo> and builds each entry from a Common_FriendChatInfo. It reads max_friend_chat_num through LANRARIASingleton<LANRARIARefCoreMgr>. It checks Facebook friendship through LANRARIASingleton<LANRARIASocialMgr>.getFBInfo. getFriendChatInfoByIndex also exposes the chat record type publicly. All of these are shared engine types, not types specific to this game. The project is moving them to the WCG prefix, and related files are doing the same. LANRARIABattleTeamSetting, LANRARIARecentGameMgr, ActorSkillObj and the match-search classes now go through WCGSingleton<WCGRefCoreMgr> and other WCG-named types.

I'm only moving references to the shared types. The class keeps its own LANRARIAFriendInfo name, and its IComparable<LANRARIAFriendInfo> stays as it is. The project does not rename everything at once. The match-search code, for example, still uses LANRARIAAccountMgr inside WCGSingleton. So I rename only the types that are actually moving, not every LANRARIA token in the file. I could leave the old names alive as thin subclasses or aliases. That would create two names for the same thing and hide which references are left to migrate. A direct rename keeps the codebase consistent and lets the compiler point out every reference that still needs updating.

Behaviour must stay exactly the same. The history cap still uses a strictly-greater comparison against max_friend_chat_num and drops index 0. With a cap of 50, the 51st message is added first and then the oldest is removed, which leaves 50. Entries whose senderType resolves to EWCGChatSenderType.NONE are still skipped while loading. getFriendChatInfoByIndex still returns null for an index below zero or at or past the list count. The Facebook check still returns true only when the platform is FACEBOOK and getFBInfo finds an entry for _m_lUid. Both constructors keep their initialisation. The list is created empty and the already-requested flag starts false. The add-new-friend constructor sets the unread count to zero.

Some things need checking beyond this file. WCGFriendBaseInfo has to offer the same constructor taking info, online flag and state. It also probably needs to provide _m_lUid and the other fields this class reads, so I'll confirm its signature. WCGFriendChatInfo needs a constructor taking Common_FriendChatInfo and the senderType member. WCGRefCoreMgr's general block must still expose max_friend_chat_num, and WCGSocialMgr must still offer getFBInfo. Because getFriendChatInfoByIndex now returns a WCGFriendChatInfo, any UI or manager code that stores its result in a LANRARIAFriendChatInfo variable also has to change. I'll search the project for those callers.

The rest of the shared-type migration continues in the other files. The singleton base for managers and the reference objects for teams, races, skins and effects move in the same way. This file only needs its own references corrected.

The first test is a clean build with no leftover references to the old shared names. Behaviour tests should then cover these cases. Loading a chat list drops entries whose senderType is NONE. Adding one message past the configured cap keeps the count at the cap and removes the oldest entry. getFriendChatInfoByIndex returns null for -1 and for Count. The Facebook check returns false for a non-FACEBOOK platform. A friend built from the add-new message starts with zero unread chats. These cases show that the rename changed the types and nothing else.